When a message's variant value is read back, any type named in the bytes from the peer is built, whatever it is. Variants only ever carry enums, strings or the framework's own value types, so reading should accept just those and fail with IxdevexNetException otherwise.

Right now the variant reader wraps ReadBytes() in a MemoryStream and hands it to a plain BinaryFormatter. The formatter has no binder, so it resolves and constructs whatever types the stream names. Checking the type of the returned object afterwards would be too late, because the object graph would already exist. So I want the check at type resolution. I'll give the formatter a SerializationBinder whose BindToType resolves the type from its name and assembly. It accepts the type only if it is an enum, is string, or is a value type from the same assembly as typeof(object). Otherwise it throws IxdevexNetException with the type name.

Precedence matters here. The && binds tighter than the ||, so an enum from any assembly passes, such as DayOfWeek or our own enums. Any other value type passes only if it comes from the core library. If Type.GetType returns null, that is rejected too, rather than letting the formatter fall back to its own lookup. A generic collection like List<int> is a reference type, so it fails. A test should append DayOfWeek.Friday and then a List<int>, read the enum back unchanged, and expect IxdevexNetException on the second read.